Tab dragging in AdvancedTabControl misbehaves once a drag starts. The method that creates the drag handler always hands back null, so the caller never receives the handler it just set up. When pointer capture is lost, for example to another element or a system interruption, the drag does not end the way it should. The pointer event subscriptions on the capturing element may also stay attached after the drag ends. Tab dragging should start, cancel and clean up reliably.

The creation path builds `results`, calls `AttachPointer`, and stores it in `tabControl._dragHandler`, but then returns null. Callers can't tell that a drag handler exists, so it should return `results`. The bigger problem is detaching. `AttachPointer` subscribes `PointerCaptureLost`, `PointerMoved` and `PointerReleased` on `captureTarget`. The cleanup code, though, finds the element to unsubscribe from by reading `_pointer.Captured`. That reading is wrong exactly when it matters. After capture is lost, `Captured` is probably null or some other element, so the handlers stay attached to the original target. They can then fire on later pointer activity or pile up over repeated drags. I'll remember the element I subscribed to in a `_captureTarget` field, read it during cleanup, and clear it right away so a second cleanup call does nothing.

`OnPointerCaptureLost` currently calls `EndDrag(false, true)`. I believe the two boolean arguments are in the wrong order for a capture-loss case, which should behave like a cancellation rather than a normal drop, so I'll call `EndDrag(true, false)`. I still need to confirm this against the parameter names of `EndDrag`. Tests should check that after a drag ends through capture loss, further pointer moves on the former capture target do nothing. They should also check that a lost capture leaves the tab order as it was, and that the creation method returns the same handler it stores.